Two test fixtures each keep a private copy of the helper that prints from a report form. One copy takes the layout file name with ".frx" and the other takes it without. The copies also cast btnPrint to different button types. The print-from-report-form step should live in one shared test helper with a single way of naming layouts, so the copies stop drifting apart.

Today the BusinessCenterDocs tests have a private PrintReport(layout). It sets the form's non-public fileName field to BaseDirectory/Reports/layout, clicks btnPrint as a WinForms Button, and closes the form. The BusinessCenter tests have nearly the same helper, but it appends ".frx" itself and casts btnPrint to SimpleButton. Both copies exist because Application.StartupPath under the test runner points at the runner's folder, not at the test assembly where the layouts sit. I am moving a single public PrintReport into the shared test helper class beside PdfText. It appends ".frx" the way the BusinessCenter copy does. Bare report names read better, and they match the existing code that deletes report + ".pdf". The BusinessCenterDocs call sites then pass "rptPO" and "rptBarcode" instead of the full file names.

The risky part is the cast. The shared helper casts to Button, but the BusinessCenter copy used SimpleButton. If SimpleButton is a DevExpress control, it probably does not derive from WinForms Button, so the cast would fail. I need to check the BusinessCenter report forms before relying on this. Casting to a common base with a PerformClick, or keeping a separate path, may be needed. The existing stock-in test already checks the result end to end: one form opens for each print, rptPO.pdf contains the doc number, and rptBarcode.pdf contains W14-1 and W14-2. The BusinessCenter print tests should pass unchanged.